Entering a room through its trigger does nothing at all. GameMan's EnterRoom handler is empty, and Door.OpenDoor is empty as well. Because of this, the level script and the tests have to force rooms on by hand, and nobody can play to the end. Entering should advance to the next room and make it active. Opening the final door should remove its barrier. The scripted play-through should then be able to reach room 8, sit out the blackout, and open every door.

Today the Level play-through switches room 2 on directly with gameMan.rooms[1].SetActive(true). It opens doors 1 and 2, sets the scroll speed to 3, waits 50 frames and prints the timer plus the camera, bat, ghost and view positions. It never gets past room 2. Nothing ever advances currentRoom, because the EnterRoom trigger handler has no body. Door.OpenDoor also does nothing, so the porta is never hidden. My fix is to have the handler increment currentRoom and activate rooms[currentRoom], and to have OpenDoor deactivate porta. Then the script can enter rooms through the real trigger instead of poking the array.

I'll add a small Enter helper. It fires the enterRoom trigger on gameMan, waits 50 frames, and prints the room number, the camera x and whether ambient intensity is zero. The play-through calls Enter instead of the direct SetActive, then keeps entering until currentRoom reaches 7. It then waits frame by frame while room8.door is still active, which is the blackout. After that it calls door.OpenDoor and reports the time and both door states. The closing line keeps the timer and the bat, ghost and view positions, but drops camera x, because Enter now reports it per room. Nothing stops currentRoom from running past the end of rooms, so the loop must stop at 7. The tests should pin down that one trigger sets currentRoom to 1 with rooms[1] active and the camera stepping to 1.5, that ambient stays at 1 until room 8, and that a full play leaves room8.door and porta inactive.